Sample searches whose conditions involve results, meaning parameters or flags, have no lookup path that returns the same container shape as other sample queries. These searches need to return matching samples loaded lazily through the repository, with one container for each requested order list.

The class can already tell whether a condition touches results through IsExistSampleResultsRelatedCondition. There is no matching way to fetch samples for such a condition, though. The repository offers FuzzyQuerySimilarSamplesByResults, which returns sample ids, so I will add a private helper next to that check. The caller probably branches on it and expects one ARContainer<ISample> per entry in the order lists. Each container gets the id list and resolves a sample through repository.Query(id) only when it is accessed. This avoids loading every sample up front.

The ids stay in the order the results search returns them. The order fields are used only to decide how many containers to build. If the repository returns null, I pass null through rather than an empty list, so callers can tell "no search result" apart from "no matches". An empty orders list gives an empty list.

Tests should cover three things: the null pass-through, one container per order list, and ids matching the repository's sequence.